Removing a rock class from the rock library does not stick. Its file stays in the common rocks folder, so the rock reappears the next time the library is loaded. Removal should delete the file from the folder the library saves to and reads from, so a removed rock is gone for good.

The single-argument GetFileName(rock) builds its path from AppUtils.GetAppDataSubfolder(ROCKS_FOLDER). SaveRock and LoadLibrary use CalnozaWinUtils.AppDataFolder(ROCKS_FOLDER, false) instead. Its own doc comment already warns that Remove may look in a different folder from where the file was saved. That is the bug: Remove deletes a path that does not exist, and the real file survives. I will point that overload at CalnozaWinUtils.AppDataFolder(ROCKS_FOLDER, false) and rewrite the comment to say it is the common-folder file. Fixing the one overload is simpler than changing every caller. Remove, and probably other callers, then follow the library's real folder.

The migration test used the one-argument overload to build the old, per-user path, so it has to change. It will call the two-argument form with AppUtils.GetAppDataSubfolder for the old file. It will check the new location through GetFileName(rock). I will also add a test that adds a rock, saves with UpdateLibrary, removes it, and then checks that a fresh RMRockClassMgr returns null from GetRock. That test pins down the reload behaviour a user sees.